A button's list of HTTP GET commands is limited by the total number of buttons in the config, which makes no sense. With a single button that has two commands, loading or clicking it fails instead of sending both requests in order with their delays. Each button should hold as many commands as the config file can describe, however many buttons there are.

Both setup paths in UI allocate httpurl and delay as [numberOfButtonsCount, numberOfButtonsCount]. The first index is the button and the second is the command slot, so the number of commands per button is capped by the button count. A config with one button and two commands therefore probably overflows the second dimension when the second URL or delay is stored. With several buttons the problem stays hidden as long as each button has fewer commands than there are buttons. I could size the slot dimension from the largest commandnum, but that needs a first pass over the config before allocation. A fixed bound is simpler and matches configfields, which already allows 1000 lines. Each command takes two of those lines, a URL and a delay, so 500 slots per button covers anything the config can hold. It wastes a little memory per button, but the arrays are small.

The same allocation block exists in two places, and both need the change or a reload would bring the crash back. The click test should use a single button, Door, with two commands. It should press button 1 and check that /open and then /missing are requested in order, at least 500 ms apart, and that the 404 is logged.